Several test classes each keep their own private helpers for walking a form's control tree or reaching a menu item. The dialog tests have a recursive collector of every control of a type, the file tests have a "first control of a type" finder, and the chart and properties/print tests each hand-roll their own menu lookup. The shared test helper class already offers a menu lookup and other form helpers. The copies drift apart and make the tests harder to read. They should be consolidated, so that every test class finds controls and menu items in one shared way.

Today DialogTests carries a private static All<T>(Control c). It walks c.Controls recursively, adding each child that is a T and then whatever its subtree holds. The result is every T at any depth, in tree order. The Options, Currency, Fill and text-prompt tests index into that list, for example boxes[0] and boxes[2], or All<DataGridView>(f)[0]. FileTests has a sibling helper, First<T>, which returns the first match found depth-first, or null. ChartTests builds its own PlotMenu by digging through the MenuStrip. PropertiesPrintTests has a Menu(x, item) that scans only the first top-level menu's drop-down. Meanwhile the shared Ui class already has Find<T> by text and Menu(x, top, item), which these tests elsewhere use.

The need is duplication, not a bug. I want one tree walker that every test class uses. So I'm moving All<T> into Ui under the name Controls<T>, with the same body and a summary saying it returns the controls of type T inside c, at any depth, in the order of the form's tree. Keeping the exact traversal matters. The dialog tests depend on positional indices, so a different order would silently retarget them, for instance the third ComboBox in Options or the TextBox/CheckBox pairs in Fill.

I considered also promoting First<T> alongside it. It is cheaper, since it stops at the first hit. But two helpers that differ only in early exit are the kind of drift I'm removing, and the forms are tiny. Ui.Controls<T>(f)[0] gives the same element First<T> would, because both visit a child before its subtree and children in collection order. One difference is that First returns null when nothing matches, while indexing an empty list throws. In the two FileTests call sites, the import dialog's ComboBox and DataGridView, the control is expected to be there, so a throw is a clearer failure than a NullReferenceException.

For menus, ChartTests' PlotMenu becomes Ui.Menu(x, "Tools", "Plot"). PropertiesPrintTests' Menu(x, item) becomes Ui.Menu(x, "File", "Print") and Ui.Menu(x, "File", "Properties"). The old helper took Items[0] of MainMenuStrip, which is presumably File. I should check that Ui.Menu resolves by the top-level text and that the File menu's caption is literally "File". PlotMenu used x.Controls.OfType<MenuStrip>().First() rather than MainMenuStrip, so Ui.Menu needs to reach the same strip. That is worth a quick look too.

Once the helpers are gone, some using directives in these files may become unneeded, for instance System.Linq in ChartTests if nothing else there uses it. Leaving them is harmless, so I won't chase that now. The name Controls<T> on a static class doesn't clash with Control.Controls, because callers always write Ui.Controls<T>(f).

No new test is needed, since this is a test-side refactor. The existing tests are the check. They should pass unchanged, with the Options combo indices, the Currency base-currency ComboBox and grid, the Fill text boxes and check boxes, the prompt's TextBox, and the Import dialog's ComboBox and table all resolving to the same controls as before. If any index shifts, the asserted values such as "EUR" or the price tables would fail loudly, which is the pin I want.